Loading two images with the same extension within the same second makes them share a temporary copy name, so the second copy overwrites the first one. This can fail or mix up images. Every load should get its own temporary copy, even when loads happen in quick succession.

Right now the method takes the source file's extension and builds the temp name from StaticValue.TempPath plus a timestamp formatted as "yyyyMMddHHmmss" plus that extension. It then copies the source there with overwrite set to true and opens the copy with Image.FromFile. The timestamp only has one-second resolution, so two calls with the same extension inside one second pick the same name. The copy with overwrite either replaces a file the earlier Image probably still holds open, which likely throws, or silently swaps the contents. I'll keep the timestamp so files stay roughly sortable and add a GUID in "N" format. Millisecond precision or a counter would only shrink the window or would need shared state.

ReadImageFile in another file builds its name the same way and its comment notes the same one-second clash, so it gets the same fix and a rewritten comment. TempPath still has to end with a separator. A test should run two back-to-back loads of same-extension files in one second and check that each returns the right image without an exception.